The memcached client carries duplicated plumbing. A pass-through Send overload exists only to supply a null payload, and two catch blocks wrap SocketException and IOException in the same "can't be reached" MemcachedClientException. Collapse this so the wrapping and the message live in one place, without changing behaviour.

Right now Get calls a three-argument Send that only forwards to the four-argument Send with null for data. The real Send resolves the server with GetServer(key), runs the command, and hands a BinaryReader to the read callback. It then catches SocketException and IOException in two separate blocks whose bodies are identical. Each builds a MemcachedClientException from server.Host and server.Port with the same text and keeps the original as the inner exception. I'll drop the forwarding overload and have Get pass null itself. I'll also merge the handlers into one catch of Exception with a when filter on SocketException or IOException.

I prefer the filter over a single bare catch of Exception. Any other exception, including one thrown inside the read callback that is not I/O, keeps propagating unwrapped as before. No other callers of the three-argument overload exist elsewhere in the class, so only Get needs to pass null explicitly. A test should check that both exception types still surface as MemcachedClientException with the original attached as InnerException.